The core library's view model is being reorganised, and the main window's code-behind still refers to the old single ViewModel class, its nested Index, Sample and Multisample types, and its old property names. Until these references are updated, the desktop application does not compile against the reworked core. The window should keep working exactly as it does now: opening and saving folders, exporting samples as WAV, holding the Play buttons to audition a sample, editing indices, tapping keys on the keyboard, and releasing audio output when the window closes. This matters because the refactor cannot land while the UI is broken.

At the moment the window casts its DataContext to Brilelix.Core.ViewModel through the Model property. Many handlers then treat the list selections as the nested types ViewModel.Index, ViewModel.Sample and ViewModel.Multisample. The folder dialogs start from Model.CurrentPathName. The Closing handler turns off audio by setting Model.IsAudioOutputDeviceActive to false, but only when CheckDataModification lets the close go ahead. The version dialog also names typeof(ViewModel) so it can list the core assembly.

The core now puts its view models in the Brilelix.Core.ViewModels namespace as separate types: MainWindowViewModel for the window, plus IndexViewModel, SampleViewModel and MultisampleViewModel for the list items. Some members are renamed too. The path property is now CurrentPath. The audio switch is now IsSamplePlaybackEnabled, which probably has the same meaning, and I should check that setting it to false still releases the output device. None of the old names exist any more, so every reference in this file has to move.

I'm keeping this a mechanical rename and not rewriting the handlers. The other window code is heading toward commands and a single Tag-driven Play handler, and it would be tempting to collapse the SampleStartPlaybackButton handler and the eight SampleOffsetNPlaybackButton handlers into one here as well. This window's XAML wires each button to its own handler, though, so changing that belongs in a separate step. The behaviour I need to keep is small and easy to check. Play(0) is the start point and 1 to 8 are the offsets. The shared PreviewMouseUp calls Stop. The index bound logic reads TopKey from the item above the selection, so it still depends on list order. The about dialog should report the core assembly through typeof(MainWindowViewModel), and the other dialog that shows the core version makes the same switch.

Changing the using directive from Brilelix.Core to Brilelix.Core.ViewModels means the unqualified KeyTappedEventArgs in KeyRangeKeyboard_KeyTapped no longer resolves cleanly. Another type with that name is probably now in scope. I'll fully qualify it as Dorvonia.Windows.Controls.KeyTappedEventArgs, since that is the type the keyboard control raises, and the other window's handler does the same. I also need to confirm that nothing else in this file, such as the WAV export or the load and save calls, still uses something that only lived in Brilelix.Core. Those parts are untouched here, so they either still resolve or will fail at compile time.

There are a few edge cases. The Model cast still throws if the DataContext is anything other than the new main view model, and I'm updating the doc comment to say so. Each "as" or "is" check against the new item types has to match what the list views actually hold. If the ItemsSource still produced the old types, every check would quietly fail: Play would do nothing, and AddIndex or CheckIndices would be skipped without any error. So I need to confirm the bindings point at collections of the new types. The Closing path keeps its current shape, so an exception still leaves Cancel false and the window still closes.

For testing, a UI smoke pass should cover several things. Selecting a sample and holding each Play button should sound the right point, and releasing should stop it. Adding, deleting and checking indices should work on the selected multisample. The top-key range editor should take its lower bound from the previous item. Key taps should fill the top and original key boxes when they are checked. Closing with unsaved data should prompt, and on confirmation the audio should be disabled. The version dialog should list the core assembly name.